Two behaviours have no test coverage today. First, on first run, when the user accepts the terms and agrees to save a backup, the current colour settings should be written to a .reg file they choose, and nothing checks that this file contains their existing colours. Second, starting the program with the autostart argument should initialise fully without ever showing the window. Both need regression tests.

The existing first-run test seeds `Control Panel\Colors` with `Hilight` set to "1 2 3", then answers the prompts with Accept followed by Cancel. So the flow after accepting, which is probably the offer to back up the current colours, is always declined, and the export path is never exercised. I will answer Accept, then OK, then hand the file picker a path built from `GetTempFileName()` with ".reg` appended. After `Ui.Start`, I will assert that the file text contains `"Hilight"="1 2 3"`, which is the registry-export form of the seeded value. This proves the backup reflects the user's real colours and is not just an empty file. Appending ".reg" gives a fresh path, so the test does not read the empty temp file that `GetTempFileName` creates. That temp file is left behind, which is acceptable for a test. The remaining assertions about settings and swatch colours stay the same.

For autostart, I will set `Settings.Default.accept` to true so that no terms prompt appears, then construct `Form1` directly. I only want to change tests, so I will inject `Form1.autostartText` by setting the private `args` field through reflection rather than adding a constructor overload. This is brittle if the field is renamed, so that needs a look. I will then show the form, pump until `initOk` is set, and assert that the form is not visible. Waiting for `initOk` pins the check to after initialisation, not before it.